This events form no longer compiles now that the project is moving off the VB library onto its own C# data and logic classes. Its imports refer to namespaces that are going away, and it reaches the shared data class as if it were a namespace. The form should build against the C# library alone, with no change in behaviour: blank subjects still show their placeholder in red, "no category" is still stored as null, and the "new category" entry is still recognised regardless of case.

The form imports CyviTia.ACalLibVB, CyviTia.ACalLibVB.AcalConstants and CyviTia.Actions. It also has a plain using for CyviTia.ACalWinFormLib.Data.ACalData, which names a class. A plain using directive only accepts a namespace, so that line is an error in C#. The three comparisons in the cell-formatting, cell-value-changed and combo-box handlers read missingEventName, strNoCategory and strNewCategory through this, so they expect instance members of the form. My reading is that these strings now live as statics on ACalData, next to the data the rest of the library shares, such as BasicData. I need to confirm that before relying on it.

I will drop the VB and Actions imports rather than alias them, because the aim is for the form to depend only on the C# library. I will turn the ACalData import into a using static and refer to the three names without a qualifier. That is less noise than writing ACalData. in front of every member the form uses. The risk with using static is name shadowing: if the form still declared its own missingEventName or similar, that member would quietly win. I need to check that no such field remains, and that nothing else in the file used a type from the removed namespaces. The clearest test is that the project builds. After that, the form should behave as before: a row saved with an empty subject shows the placeholder on a red background, choosing the no-category entry leaves the cell null, and typing the new-category text in a different case still opens the new-category prompt.